Two problems come from the image processing code. Contours whose centroid lands exactly on the right or bottom edge of the detection grid get a cell index one past the last cell, which can fail or miscount. The rotation helper also leaves random-looking pixels in the corners it does not cover. Edge centroids should fall inside the grid, and rotated images should have clean, predictable borders.

In the grid-counting loops, each contour's centroid in `gravitys[i]` is accepted when it lies between `x_begin`/`x_end` and `y_begin`/`y_end`, both ends inclusive. The cell is then found as `Math.Floor((X - x_begin) / x_interval)`, and the same for Y. When X equals `x_end` exactly, and the span is a whole number of intervals, that floor gives the cell count itself, one past the last valid index. The same happens for Y. The simplest fix is to make the upper bound exclusive (`< x_end`, `< y_end`), so every centroid that passes the test maps to an existing cell. I prefer this over clamping the index, because clamping would quietly push edge points into the last cell. In the second routine, which divides by `x_width`, I change the X bound the same way. That routine's Y index is computed further down, so I still need to check whether its inclusive `y_end` bound has the same off-by-one.

For rotation, `WarpAffine` writes into a freshly made `dst_image` using `BorderType.Transparent`. Transparent leaves destination pixels outside the source mapping untouched, and in a new Mat those pixels are uninitialised memory. Switching to `BorderType.Constant` fills them with the default border value, which is probably black. Tests should check that a centroid exactly on `x_end` or `y_end` is no longer counted and raises no index error, and that the corners of a rotated image are uniformly filled.